When PelroLia is already open and a user starts it again with a firmware file, the file should go to the window that is already running and the program should quit. On Mono a second window opens instead. The current test does not catch this because it never starts a real second process. There is also a restore problem. When the remembered device is the first one in the list, the next start does not select the last opened file for it. Both cases should behave as the user expects.

Main takes the named mutex "Local\\" + OEM.Product + ".SingleInstance". If it does not own the mutex, it calls PipeWorker.Send with the full path of the argument and returns. On Mono a named mutex is only seen inside its own process, so a second process always owns it and goes on to open its own window. The current test misses this. ProgramFixture runs Main through ExecuteAssembly in the same test process that already holds the mutex, and MainWindowTests only reads Handed and HandedPath from it. The pipe test calls PipeWorker.Send directly and never starts the program.

On Mono, after Main owns the mutex, I will try the pipe with a short timeout. If a running instance answers, it has taken the file and Main returns. For this, Send needs an optional timeout. The default stays 2000 so existing callers behave the same, and the Mono check uses 300. I limit the check to Mono, which I detect with Type.GetType("Mono.Runtime"), because on Windows the mutex already works and every first start would pay the wait. I also skip it on restart, since the old instance may still be listening and would take the file. I compute the path once, before the owned check, so both branches send the same value. When there are no arguments the path is empty. How the running window treats an empty path still needs a look. The cost is that a first start on Mono can wait up to 300 ms.

The restore problem comes from the first device, which fills the window's lists before the saved state is applied. The restore loop then sets ComPortSpeed and the other settings, but the firmware list already on screen is not rebuilt. So after restoring each device I call OnFirmwaresUpdated.

For tests, the handover test starts a real second process. It runs the current runtime with the assembly and the file, waits up to 10000 ms for that process to exit, then checks that the device combo switches to Enmv1W within 5000 ms. ProgramFixture still runs Main once with no arguments while holding the mutex, because that makes PelroLia the entry assembly. Its handed-file properties go away, and so does the ProgramFixture parameter of MainWindowTests. StateIsKeptForTheNextStart should use the first device with its own HexSize and HexProtect, and clear its Firmwares before the next start to match a fresh process. It should then check that the restored path is selected. I will also fix the comment on UpdateAvailableLocalQuestionFormat: that format takes only two arguments.